Method-level door settings overrides can be applied while other threads read or change the same settings collection. The store is not synchronized, so the list can get corrupted or show duplicates. Applying method settings should be thread-safe like the rest of the class, and still raise no event.

Right now ApplyMethodSettings checks _methodSettings for an entry with the same SettingsType, removes the first match, and then adds the new instance, all without taking _lock. The summary even says it skips the lock. Because there is a _lock field, other members probably guard _methodSettings with it. That makes this method the odd one out. Two callers could both pass the Any check and both add, which leaves duplicate overrides of one type. A reader walking the list during Remove or Add could also fail.

I'll wrap the whole check, remove and add sequence in lock (_lock) so the replacement is atomic. Locking each call on its own would still leave the gap between them. The instance is still stored without copying and no event is raised, and I'll reword the summary to match. I still need to check that no caller reaches this while already holding _lock in a way that could deadlock. A test should apply the same SettingsType from many threads at once and assert exactly one entry remains.